After a comment is posted on a product page, the redirect back to the product echoes the id request parameter into the inline script exactly as received, so any text in it lands in the page. The redirect should only ever carry a numeric product id.

After the comment insert, the code writes an alert and then a script setting parent.location.href to product.aspx?id= followed by Request["id"].ToString(), with nothing done to the value. The insert itself doubles single quotes, but the redirect does not even do that, so whatever the client sends becomes part of the emitted script. Product ids are probably always integers, so I plan to run the value through int.Parse and write the resulting number. That is simpler than escaping for a JavaScript string inside a quoted URL, and it matches what the id really is. The job, news and down pages use the same redirect after their comment inserts, so they need the same change.

One catch is that int.Parse throws on an empty, missing or non-numeric id. By that point the insert has already run, so the comment is stored and the request then fails instead of redirecting. I accept that for now, but it needs a look. A test should check that a numeric id redirects to the same id and that a non-numeric id is never written into the output.